The TbHarga entity throws a null reference exception in two common situations. The first is when IsPropertyChanged or HasDataChanged is called before AcceptChanges has ever run. The second is when GetHashCode is called while Tujuan is null. A freshly created entity should answer these calls without crashing. Before any accepted baseline exists, it should report individual properties as unchanged and the data as a whole as changed. A null Tujuan should still produce a usable hash.

Right now `_originalData` stays null until AcceptChanges runs. Both IsPropertyChanged and HasDataChanged compare `entityData` fields against `_originalData` fields without checking for null, so on a new entity they throw. The comments already say this and treat it as a precondition. GetHashCode calls `this.Tujuan.GetHashCode()` directly, so a null Tujuan throws as well. That is probably easy to hit, because entities often get hashed by collections before every field is filled in.

I'll add an early return in each method before it touches `_originalData`. IsPropertyChanged returns false, since with no baseline there is nothing to compare a single column against. HasDataChanged returns true, because an entity that has never been accepted has, as a whole, data that hasn't been saved. The two answers differ on purpose, and I'll state both in the doc comment on `_originalData` so callers aren't surprised. The alternative would be to create `_originalData` eagerly in the constructor. I'm not doing that, because it would change what "original" means and would make HasDataChanged false for new entities. In GetHashCode, a null Tujuan should contribute 0 to the hash, and it is still XORed with `Harga.GetHashCode()`.

Tests should check three things. On a fresh entity, IsPropertyChanged returns false for both Tujuan and Harga, and HasDataChanged returns true. After AcceptChanges, changing a field makes both methods report the change. GetHashCode doesn't throw when Tujuan is null, and two entities with null Tujuan and the same Harga hash to the same value.